The desktop test helper cannot reliably answer several modal forms in one test. When a test queues more than one answer, for example taking a page setup with OK and then opening it again to cancel, the earlier answers keep watching, and two of them can both act on the same window. They can also take the wrong window or act out of order. An answer that never fires also lingers and can catch the save question when the helper shuts down. Answers should be used once each, in the order given, so print tests give stable results.

Right now every call to Answer builds its own Windows.Forms.Timer with a 100 ms interval and keeps it in m_timers. Each tick scans Application.OpenForms for a visible form that matches and is not in that call's own answered list. The first hit stops that timer, records the form and runs reply. Nothing coordinates the timers. Two pending answers whose match functions accept the same form can both act on it, because each only checks its own list. When several are pending, whichever timer ticks first wins, not whichever was registered first. A timer whose form never appears keeps running until Dispose.

That breaks the print tests I am about to write. They register an answer for a page setup dialog, click, then register a cancel answer and open the dialog again. They also answer a print preview and a print dialog. I want the answers to behave as a queue. I will keep one m_timer, created lazily the first time Answer is called, and a Queue(Of Action) m_replies. Each tick runs only the head entry. That entry removes itself from the queue only when it finds its form, so later answers wait their turn. Whether a form has already been answered becomes shared state in m_answered, so two entries cannot both act on one window. I could keep one timer per answer and just share the list, but that still lets a later answer fire before an earlier one, so a single poller is simpler.

Sharing m_answered brings an edge case. A dialog form may be hidden rather than disposed and then shown again, and the second showing must be answerable. So when I record a form, I hook VisibleChanged and drop the form from m_answered once it turns invisible. The per-call answered list is still returned, so callers can check which form was handled.

Dispose has to clear m_replies before it calls AnswerMessage("No"). Otherwise an unused entry left at the head by the test would block the answer to the save question, and the editor would hang on close. After DoEvents it only needs to dispose the one timer. A test should pin down that two queued answers with overlapping matches each handle a separate window, in the order registered. It should also cover that a dialog reopened after being answered can be answered again, and that leftover answers do not stop Dispose from closing the editor.